TIS territory codes in generated writer/publisher territory-of-control records come out unpadded, so Germany is written as "276" instead of "0276". The four-character TIS field should always hold a zero-padded code, or the records do not fit the CWR fixed-width layout.

Right now the factory in this DetailRecords class sets TisNumericCode with a plain tisCode.ToString(), and a comment says the field's numeric default format is left to pad it to four characters. That evidently does not happen, because a code like 276 ends up as "276" in the slot. The sequence number in the same method is already formatted explicitly with "000", so the simplest and most consistent fix is to format the TIS code here with "0000" as well. I am not relying on field-level defaults whose behaviour I would have to chase down. The misleading comment goes too.

The SWT writer factory has the same problem in both its TIS code and its unpadded sequence number, so I am padding those too and updating its doc comment. Codes of four digits, like 2136, pass through unchanged. A test should check that Germany (276) yields "0276" in both record types.